The method that totals delivered quantity per purchase-order item ends by projecting into the DTO through a lambda parameter named `_` and a throwaway variable `r`. This reads poorly next to the descriptive names used elsewhere. Make it readable while keeping the returned list exactly the same.

Today the query groups deliveries by item Id and ordered quantity and sums the delivered quantities. Then `grupos.Select` maps each group into a TotalEntreguePorItemDeOrdemDeCompraDTO using a parameter called `_`. The result goes into `r`, and the method returns `r.ToList()`. The `_` name suggests a discarded value, yet every field of it is read, which misleads anyone reading the method. The extra local adds nothing. I am renaming the parameter to `total` and returning the projection with `.ToList()` in a single expression. The same unclear-name cleanup is going through several other repositories at the same time.

The grouping, the Sum and the field mapping stay untouched. `ToList` is still called on the same projection, so the query runs the same way and the result has the same shape. Nothing else depends on the local variable. Existing tests of this total, if there are any, should still pass. The case worth pinning down is an item with several deliveries, to confirm the summed QuantidadeEntregue and the QuantidadePedida are unchanged.